When the output path points to an .mxd file, the folder used for output sometimes comes out wrong. This happens when the file's base name also appears elsewhere in the path, for example in a parent folder's name. The output folder should always be the directory that contains the chosen file.

In two places, the code takes MainWindow.OutputDirectory and builds a DirectoryInfo from it, storing it in _ndr. To get the directory, it takes the file name without its extension and removes that text, then removes ".mxd". Both are plain string Replace calls, so they strip every match anywhere in the path, not just the last segment. Take a file called "Project" inside a folder called "Project Files": the folder name gets cut too. An ".mxd" inside a folder name is also lost. And the result keeps a trailing separator.

I'm replacing both sites with Path.GetDirectoryName, falling back to the original path when it returns null, as it does for a root path. This only looks at the last segment, so it fixes every case above. It does change one thing: when the path has no file-name part, the old code fell back to the whole path minus ".mxd", and now the result may be the parent folder, depending on whether a trailing separator is present. I should probably check that OutputDirectory always holds a file path and not a bare folder. Tests should cover a base name repeated in a parent folder, a folder named with ".mxd", and a root path.